When the AI side loses all its wickets before its overs run out, the innings summary reports one ball fewer than was actually bowled. The ball count should match the balls bowled whether the innings ends early or runs to completion. The tutorial innings shows the same miscount.

The AI innings loop increments _aiBall after each delivery. When every over is bowled, the loop exits with _aiBall one past the last ball, and the unconditional _aiBall-- afterwards corrects that. When _aiWickets reaches _totalWickets, the loop breaks before the increment, so _aiBall already holds the last ball bowled. The same decrement then runs anyway and undercounts by one. The comment by the break even says the decrement "still runs."

I'm choosing to make the decrement conditional and apply it only when _aiBall exceeds _totalOvers * 6, which is exactly the overshoot case. The alternative is decrementing inside the break path, which is probably more fragile. The condition ties the correction to the state itself, not to which exit was taken. The tutorial score manager has the same loop and trailing decrement, so it needs the identical fix. Tests should check both endings: an all-out on, say, the third ball must report three, and a full innings must report exactly _totalOvers * 6.